The desk-plate editor's edit-end rebuild check and its "use"-field guard test `TemplateEditState` values that do not match the state names the other template panels now use. Both places should follow the shared state set (Building, Invalid, Draft, Stale). That keeps the desk-plate panel consistent with the others and keeps it compiling.

Right now the "use" field guard blocks the change when another field has a draft error or when the state is `Rejected`. In that case it resets the field to the committed value, or to "classic", and sets the `UseBlocked` status. The edit-end handler rebuilds only when there are no draft errors and the state is `Dirty` or `BuildFailed`. The other panels' state switches now treat `Invalid` as the rejected/invalid build, `Draft` as the uncommitted edit, and `Stale` as the pending rebuild. The old names here no longer match that vocabulary.

So I map each old name onto its shared counterpart. `Rejected` becomes `Invalid`. For the rebuild trigger, I use `Draft` or `Stale`, the two states other panels label "Pending". I considered keeping a separate failed-build case. But the other switches fall through to `CanUseCurrentResult` for a failed result, so there is probably no distinct failed state left to test against. A test should pin two things. First, "use" is reverted when the state is `Invalid` with no draft errors. Second, `EndEdit` triggers `RebuildDeskPlateAsync` for `Draft` and `Stale` with no draft errors, and does not trigger it for `Building`.